The form's Button14 now opens a file dialog to load an update file, and tests need to exercise that path, both choosing a file and cancelling. A modal dialog blocks the test thread, so there is currently no way to drive it. The test helpers should be able to answer the next file dialog the way a user would, typing a file name and confirming, or cancelling.

The helpers module today only opens a Form1 and reads rows. A call like Form.Button14.PerformClick() runs OFDIAlog.ShowDialog(), which is modal and does not return until someone answers it. So the answer has to come from something already queued on the UI thread before the click. A WinForms Timer fits, because its Tick still fires inside the dialog's message loop. I give it a 200 ms interval and on each tick look through Application.OpenForms for a form whose type name is "DialogForm". I match on that name because the dialog's type is probably not public. I am inferring that this is how the file dialogs appear under the test runner, so it still needs checking there.

Once the dialog is found I stop the timer first so it answers only once. Then I walk all controls recursively, since the file name box and buttons may be nested. I put sFile into the editable combo box, the one whose DropDownStyle is DropDown. Next I click the button that matches the request. That is Cancel when sFile is Nothing, and otherwise any button that is neither Cancel nor Help, meaning Open or Save. Tests should check both sides. A chosen file should fill the lists and hide GroupBox4. A cancel should leave GroupBox4 visible and ListView1 empty.